When the user drags the playback position slider while a message is playing, nothing happens: playback only restarts from the chosen position if it was stopped. Seeking should also work during playback, while a paused message still keeps its position. Stopping with no current message should not crash.

In the seek handler, once m_bIsChanged is set, I restart playback from the chosen position only when uma.CurrentStatus is Stopped. Every other state just clears the flag. So a seek made while a message is Running is thrown away, and the user has to stop and seek again. I want to flip the check so that only Paused skips the restart. Then Running and Stopped both go through the StartTimer-then-Play path. The existing comment says the StartTimer inside Play is a no-op once the timer is enabled, and that path probably stops the current message first. I still need to check that Play copes with a message that is already running.

That restart path can hit the Stopped case in the status-change handler. That case sets uma.CurPlayMsg.Status without checking CurPlayMsg, so it will throw if no message is current. I'll guard it with a null check. Tests should cover three things. A seek while running restarts from the new position. A seek while paused leaves the position alone and clears the flag. Switching to Stopped with a null CurPlayMsg does not throw.